Levels played outside the endless mode never get their mission. The run's mission type is not taken from the level's configuration, so the level's mission text and target arrows never appear. Each level should carry its own mission. The endless mode should keep having none.

Today LevelData only answers whether the gift pack and the end-of-level score pack are shown for a level. It holds nothing about the mission. Data.curMissionType is only ever set by hand, as the old arrow test did. I want to read a MissionType column from the level table and parse it with Enum.Parse into a MissionCheckManager.CheckType, so the table holds enum names instead of numbers. A misspelled name will throw, and that is better than quietly running with no mission. GameData.Awake can then set curMissionType from the selected level whenever the game is not in endless mode, and leave it at Null otherwise.

The level table still needs a MissionType entry for every level. GameData.IsPause also stops starting as true, so anything that used it as a "not started yet" flag now probably has to check isStartRun. The tests should pin down three things. Endless mode has a Null mission. Level 1 in JuQing mode shows "RecycleJumpObstacle" after the intro. Target arrows still keep their lanes.